The flail's spin update in FlailController carries leftover clutter. It computes a camera-based aim direction every frame and never uses it. It also reaches for `.transform` on something that is already a Transform. Tidy this so the spin logic reads cleanly, with identical spinning behaviour.

When `_shouldSpin` is set, the update reads `Camera.main.transform.forward` into `aimDir` and zeroes its y. After that, `aimDir` is never referenced. The force comes entirely from the ball's position relative to the shark body: the offset is projected onto the horizontal plane, crossed with `Vector3.up` to get the sideways direction, and scaled by `_attackForce`. So the camera lookup is dead work each frame and only misleads readers into thinking aim affects the spin. I'll delete it rather than try to wire it in, because nothing in the spin math calls for a direction toward the camera.

`_sharkTransform.transform.position` is redundant because `_sharkTransform` is already a Transform; `.transform` on a Transform returns itself. Using `_sharkTransform.position` gives the same value. The same redundant access occurs elsewhere (for example `HipsTransform`), and those get the same cleanup. A check should confirm that the ball's spin force and direction are unchanged while spinning.